Some methods in StudioTutorial carry awkward temporaries: a counter named `num` in SetSort, a throwaway local in the Greeting phase handler, and a one-use boolean `f` guarding the finger-hint timer. They make the code harder to read. Clean them up without changing behavior.

SetSort walks the phase chain from PhaseDataList[0] through GetPhaseData(target.next) and gives each phase an increasing sort value starting at 1. The counter is called `num`, which says nothing, so I rename it to `sort` to match the field it fills. In the Greeting case, the code stores the result of SaveData.Instance.GetUserCatDataFromTypeSort(1, 0) in `uData` only to set useFlag to -1. I write that as one chained statement. In the finger update, `f` holds fingerAppearCount <= 0 and is used once, so I put the comparison straight into the if.

None of these should change behavior. Chaining the call has the same null exposure as before, because the old code also dereferenced the result without a check. If useFlag lives on a struct, though, the chained form would assign to a temporary copy and probably fail to compile. I still need to confirm the user cat data is a class. No other code has to change. A test should check that sort values stay 1..n along the chain, that Greeting sets useFlag to -1, and that the finger appears once the timer reaches zero or below.